The SQL repository source files in the DalsaTix.Repository.SqlCommon namespace have built up many using directives for namespaces they no longer reference. These directives clutter the headers and create false dependencies on other projects. The files should keep only the imports they actually use, and behaviour should not change.

This repository file imports several namespaces it probably no longer needs: DalsaTix.Common.EntityServices.Core.GroupProcess, DalsaTix.Core.Model.Core.Acl, the SqlGeneratorsBuilders and SqlCommon.Utilities namespaces, DalsaTix.Common.Cache and DalsaTix.Core.Model.Exceptions. The sibling SqlCommon repository files have the same problem. Unused using directives don't change what compiles. They do make the file's real dependencies harder to read, and they can keep project references alive that nothing needs. I'll remove only the directives the compiler or IDE reports as unused. I won't reorder the block or tidy its odd layout, where System.Data.Common sits on the same line as Agility.Common.Cache inside the namespace. That keeps the change easy to review.

One edge case is extension methods. A namespace can look unused even though an extension method from it is called. Another is a type whose name resolves differently once an import is gone. Two directives look similar but are different namespaces, Agility.Common.Cache and DalsaTix.Common.Cache, so I keep the first and drop only the second. The duplicate System.Diagnostics.CodeAnalysis import stays. The real check is a clean build of the whole solution, not only this file, plus the existing repository tests. No new test is needed, because there is no change in behaviour to pin down.